The installer checks whether the eToken Base Cryptographic Provider is registered under HKLM by opening a registry key, and it does this on both branches. The key handle it opens is never released. The check's behavior should stay exactly the same, stopping with the "eToken not installed" error when the key is missing, but the handle should be closed once it has been checked.

Today the code calls Registry.LocalMachine.OpenSubKey on the eToken provider path and compares the result to null inline. When the key exists, the returned RegistryKey is simply dropped and nothing disposes it, so the native handle stays open until finalization. This happens twice, once inside the branch with the comment about the provider being required and once in the else branch. The same cleanup is probably going on elsewhere, since the PKCS#11 library and session objects are getting using declarations too.

I will keep the result in a `using var proveedor` and test `proveedor == null` in both places. A using declaration handles null without trouble, so the missing-key path still throws AutoridadCertificadoraException with Resources.mensajeEtokenNoInstalado and the behavior does not change. A using declaration keeps the handle alive until the end of the enclosing block, not just through the check. That is harmless here, and it is simpler than adding a braced using statement. A unit test is not really practical, because this depends on the machine's registry. It is enough to confirm that the error message is unchanged when the key is absent.